In the XY graph axis settings pane, the bold column headers above the axis rows (Name, Group, Scale, Min, Max and AutoScale) can show their text cut off, because each header keeps a fixed box whatever its caption turns out to be. This gets worse when a caption is longer, for example in another language or under different font metrics. Users then can't tell which column is which. Each header should always show its whole caption, at the position it has today, so the columns stay readable in every language and display setup.

In the designer setup of this pane, the six header labels, label_Name, label_Group, label_Scale, label_Min, label_Max and label_AutoScale, each get a bold Tahoma 9.75 font and a fixed Location on the row at y 32. Their x positions are 78, 216, 296, 388, 498 and 606. None of them sets AutoSize, so the size they end up with probably comes from a designer-given size rather than from the caption. A caption wider than that box is clipped, and with a bold font and captions that may come through localization, that is easy to hit.

The smallest fix that keeps the layout is to turn AutoSize on for each of these labels. Each one then measures its own text and grows to the right from the Location it already has, so the columns stay where the rows underneath expect them. I could instead widen the fixed sizes, but that only moves the limit and breaks again with the next longer translation. AutoEllipsis would still hide part of the caption. Rebuilding the header as a table layout would be far more change than this needs. I leave the fonts and locations alone.

The edge case is overlap. A label that grows to the right can run into the next header if its caption is wider than the gap to it. The gaps from these positions are 138, 80, 92, 110 and 108 pixels. The narrow one between Group and Scale needs a check with the longest captions I expect. AutoScale is the last column, so it may need to stay inside the pane's width. A test with the pane shown in a form, like the new XYGraphTests helpers do, should check that each header label's width is at least its preferred width, so no caption is clipped. It should also check that each header's right edge stays left of the next header's Location.